The icon editor's drawing code checks for a missing selected layer when painting and when finishing a stroke, but the canvas only shows the selected layer. Those checks blur the invariant and hide real faults. The code should plainly assume a selected layer while drawing.

Today `Draw` returns early when `vm.Icon.SelectedLayer` is null. The mouse-up handler also tests `layer != null` before it records the stroke into `layer.History`, either as a single `SinglePixelStore` or wrapped in a `MultiplePixelStore`. The layer the canvas displays is the selected one, so while the mouse is over it there should always be a layer. The guards are therefore dead weight. Worse, if the invariant ever broke, they would silently drop paint and history, and a loud failure would be more useful. I could keep them or turn them into null-conditional calls, but that keeps the wrong message. I'd rather drop them and write the assumption into the `Draw` summary.

I still need to check how the canvas visibility is bound. I also need to check what happens if the selected layer changes or is deleted in the middle of a drag. The SVG editor's drag handler has the same pattern with `vm.CurrentSvg` and gets the same treatment. A test should check two things with a layer selected. A one-pixel click should record one trace. A longer drag should record a single multi-pixel trace and leave the stroke list empty.